Across the persistence repositories, the query methods copy the result of each database helper call into a throwaway local and then return it on the next line. Some of these locals shadow the entity type name, and others are typed `dynamic` only to be cast back at once. This is noise that makes the methods harder to read. I want each of these methods to return the helper's result directly, with queries, parameters and results unchanged.

In the customer repository, the list-all method, FindById and FindByName each call `_dbOps.ExecuteList<Customers>` or `_dbOps.ExecuteObject<Customers>`, store the result, and then return that local with nothing in between. The locals in the list-all method and FindById are named `Customers`, the same as the entity type, which is confusing. FindByName uses a plain `result`. Returning the call expression directly gives the same value, calls the helper with the same SQL and parameter object, and removes the clutter. Behaviour has to stay identical. The empty-string address columns and the "whatever the helper yields when no row matches" contract of FindById are left alone, and the comments that describe them remain accurate.

The same pattern appears in the providers, quantities, instances and items repositories, so I clean all of them together. Where a method assigns to `dynamic` and then casts, I keep the explicit cast on the returned call. That preserves the conversion exactly, including the `first: false` argument. I do not add extra simplification there. No signatures change and no SQL text changes. This is a pure refactor, so existing repository tests, if there are any, should pass unchanged. A useful check is that each method still issues the same query with the same parameters and passes back the helper's result untouched, including a null or default when nothing matches.